In the volcano shading, the clamped vertical value is named `top`, but its positive side is the lower part of the shape, the part the lava glow warms. The name says the opposite of what it holds. It should be renamed so the code reads correctly, and the render must not change.

The ash shading clamps `y` to between -1 and 1 and stores it in `top`. It then uses `-top * 0.3` to brighten the upper part and `Math.Max(0, top) * fire * 0.8` to blend toward darkened `Swatches.Lava` on the lower part. Together with the comment "bottom warmed by the glow below", this means a positive value points downward, probably because v grows down the canvas. Anyone reading `Math.Max(0, top)` would expect the glow on the top, which is wrong. The fix is to rename the variable to `down` at its declaration and at both uses.

I could instead flip the sign and keep a name like `up`. That would mean negating both uses, where a slip would quietly change the picture. A plain rename cannot change the output. The clamp range, the grain, the lobes term and the 0.96 alpha all stay as they are. A test should check that the rendered volcano pixels are unchanged.